The dialog tests only ever run with Explorer's Hidden setting at 2, meaning hidden items are not shown, and under the default UI culture. Nothing checks that the vault file view shows hidden files when Explorer is set to show them. Nothing checks that the view falls back to the library's own strings when the current UI culture has no localized resources, for example Persian (fa-IR). A test should cover both, so that a regression in either path is caught. It must leave the registry value and the thread culture as they were.

Right now the DialogTests constructor writes Explorer's Hidden value directly. It opens the Explorer\Advanced key under CurrentUser with CreateSubKey and sets Hidden to 2. Windows keeps that value, but Mono's registry starts empty, so without this setup the tests would behave differently across platforms. Because the write sits inline in the constructor, no test can pick a different value without copying the registry code.

The new case needs Hidden set to 1, so that Explorer reports hidden items as shown. I'll pull the write into a private static SetHidden(int) helper and call SetHidden(2) from the constructor, which keeps the current setup the same. Copying the CreateSubKey block into the test would work, but it would leave two places spelling out the key path. A helper with the explanatory comment moved into its summary is cleaner. Each test gets a fresh class instance, so the constructor sets Hidden back to 2 for the tests that follow. That means the test doesn't have to restore the registry value itself.

The culture side does need restoring. I'll save Thread.CurrentThread.CurrentUICulture, switch it to fa-IR, and put it back in a finally block so a failing assertion can't spill into other tests. fa-IR is picked as a culture the library probably has no satellite resources for. The expected folder-type text is then Properties.Resources._Folder read under that culture, and resource fallback should make it the neutral string. The view has to build its items while fa-IR is current, so the control is created after the switch.

The test builds a VaultListControl, points its FileListView at the temp folder, and checks two things. It asserts that ".hidden.txt" appears in Names(view); that file is probably created in the constructor, which still needs a look. It also finds the "sub" item and checks that its third subitem, SubItems[2], equals Properties.Resources._Folder. That pins down both the Hidden=1 path and the string fallback for a culture the library lacks. It also needs a using for System.Globalization, and probably one for System.Threading, which still needs a look.